Missions currently have no leaderboard group behind them. When a mission is loaded or refreshed, nothing makes sure the leaderboards hold a group for it, so a mission's scores have nowhere to be recorded or shown. Each mission should get its leaderboard group as it is set up.

In MissionManager, Load makes sure the save game holds every mission and medal, refreshes the mission costs, and loads the selected main mission. The per-mission setup path ends with mission.Init() followed by mission.RefreshCurrentCost(). No leaderboard registration happens anywhere along that path, so LeaderboardManager never learns which missions exist. I'll call Singleton<LeaderboardManager>.Instance.AddLeaderboardGroup(mission.MissionId, mission) right after the cost refresh. That is the one place every mission already passes through after it is initialised, which is better than scattering the call across the missions themselves. I'll also update Load's summary so it mentions the leaderboards.

One thing I still need to check in LeaderboardManager is whether AddLeaderboardGroup tolerates being called twice for the same MissionId, since Load can probably run more than once. I also need to confirm that LeaderboardManager exists by the time missions load. A test should load the missions and then assert that there is exactly one leaderboard group per MissionId, including after a second Load.